If a battle is left to the menu while an airstrike is playing, continuing it goes wrong. Rockets that were still waiting may get another rocket's delay, so the wrong ones fire. Rockets already in flight can fire a second time. If every unit a rocket hit has died since, loading can fail. A resumed airstrike should fire each waiting rocket exactly once and then end cleanly.

Today the save writes `_rockets_delays.Values.ToArray()`, which holds only the rockets that have not launched yet. The load hands those values back by index into `_rockets`. Once any rocket has launched, the saved array is shorter than `_rockets` and its entries shift, so delays land on the wrong rockets. A rocket already in flight can get a delay again and fire twice, while a waiting one gets none. I could save rocket indexes next to the delays. It is simpler to write exactly one value per rocket in `_rockets` order and use -1 for a rocket that has launched, since a real delay is never negative. On load I only restore entries that are >= 0, so launched rockets stay out of `_rockets_delays`.

Second problem: when every id in a hit-target array matches no living unit, `get_units_by_id` returns null. That null then goes into `_hitted_targets`, and later use probably breaks. Falling back to an empty list means no unit was hit. The same kind of gap exists in the orb and lazer saves, where a missing target or a null `_targets` has to be handled too. The tests should cover two cases. First, leave with two rockets in flight and check that after resuming, exactly the waiting rockets launch and the strike stops playing. Second, leave after the rockets have killed weak units and check that the strike ends with no exceptions.